The library import command still looks up its user-facing messages through the old message keys: NOT_SUPPORT_PROJECT_IO for the notice shown when parts are not stored in the project, and IMPORT_FAILED for the import error dialogs. The rest of the commands are moving to the newer, consistently named message resources, so that similar situations share one text and one translation. The import command should show the same messages as before: the "cannot run for a temporary project" notice, formatted with string 30652, and the common import-error text.

At present, LibraryImportCommand stops early when Parts.UseProjectIO is false. It shows an information dialog built from LM.Message.NOT_SUPPORT_PROJECT_IO, formatted with ResourceStrings.LookupString(30652). It also shows LM.Message.IMPORT_FAILED in three error paths: when tmpTopLibPath comes out empty, in the final else branch, and in the catch-all exception handler. Each path returns MainFrameOprationResult.Error. The keys themselves are the only thing that needs to change. The message catalogue is being reorganised around Mes_-prefixed entries, and other commands are already switching to them, OpenSolidDataFileCommand for example now uses Mes_ImportError.

I map NOT_SUPPORT_PROJECT_IO to Mes_CannotExecuteForTemporaryProject and keep the .F(...) call with string 30652. That means the new resource probably needs a format placeholder, and I still need to check that. IMPORT_FAILED becomes Mes_ImportError at all three sites. Pointing to the shared entry is better than keeping a separate import-specific key, because it keeps one translation for one meaning. The caption types, return values and control flow all stay as they are.

The old keys may still be used elsewhere. I need to search before anyone removes them from the enum or the resources, and I need to confirm that both new keys exist in every language file. A test, or a manual check, should cover two cases: a project without project IO shows the temporary-project text with the 30652 argument filled in, and a forced failure in the import shows the import-error text with the Error caption.